In the worksheet review flow, pressing "Record approval" shows "Saved approval for <sheet>." but nothing is actually stored. The reviewer name and review note are ignored, and no error can ever be shown, so a reviewer believes a sign-off exists when it does not. Recording a review should really persist the approval for the chosen worksheet with the reviewer and note. If storing fails or is rejected, the dialog should stay open and show the reason. The worksheet picker should also tell reviewers more about each sheet than its bare name.

Right now the review method builds a sheet picker from the raw sheet names and an action picker, then opens an editor whose callback just copies the action index into a local `next` and returns null. For the "Record worksheet review" action it creates two inputs, for reviewer and note. The submit callback sets `approvedScope = true` and returns null. Nothing reads those inputs or calls into `FirmWorkpaper`. The confirmation through `CashChanged` fires whenever the dialog is confirmed. That is the bug: the success message is unconditional and nothing is saved.

Returning a string from the editor callback seems to be how a message is shown and the dialog kept open, and null closes it. So the approval callback should call `FirmWorkpaper.ApproveScope` with the selected sheet, the snapshot, the reviewer text and the note. It returns that method's message when the approval is not stored, and sets `approvedScope` only once it succeeds. I could grow the inline lambdas, but the callback needs the snapshot, the chosen sheet, both inputs and the result flag. The "changes" and "outputs" filters also need the sheet. Sharing all that through several captured locals gets messy. I'll gather it in a small `SheetApprovalState` object instead, with fields `snapshot`, `window`, `next`, `action`, `sheet`, `reviewer`, `note` and `approvedScope`, plus methods `ReadActionIndex`, `IsChangeInSheet`, `IsCellInSheet`, `ApproveSheetScope` and `DescribeSheet`. That type still has to be written. `DescribeSheet` supplies the richer picker label. It probably returns a nullable string, so I'll assert it non-null at the call site, and it must never actually return null.

Edge cases. `state.next` starts at -1, so cancelling the first dialog still returns early. `state.sheet` has to be assigned before either filter predicate runs, because `IsChangeInSheet` and `IsCellInSheet` compare against it. They must keep the current meaning: match on `Cell.Sheet` for changes and `Sheet` for cells. `PendingChanges` being null still counts as empty. Picker indices still map back into the same `sheets` array, so the descriptive labels must stay in the same order. A blank reviewer name or blank note should probably be rejected, either by `ApproveScope` or by the callback. Cancelling the approval dialog must leave `approvedScope` false so no confirmation appears. I still need to check exactly what `ApproveScope` returns and whether it throws or returns a message on failure.

Tests should pin down four things. First, confirming with a reviewer and note stores an approval for exactly the selected sheet and then shows the saved message. Second, a failure message from `ApproveScope` keeps the dialog open and suppresses the confirmation. Third, cancelling stores nothing. Fourth, the inspect actions still list only the selected worksheet's changes and outputs.